The code that picks module icons and handles the external-module range switch refers to the board pressure-module enum by names that differ from file to file. The same module kind is called IntPm here, PmI or IntOne elsewhere, and so on. Because of this, the views do not agree on one vocabulary, and the project cannot rely on a single definition of the module types. I want every consumer to use one consistent set of module-type names. Each module must keep the icon and range behaviour it has today, including the meteorology forced-range case.

In this file, the main live-data handler switches on the integer value of liveData.ControllerPMType to set LiveData.RangeSelectIconSource. The value -1 and IntPm give the int icon. PmHmAbs gives the int icon or a gas-source-specific one, depending on liveData.BoardType. PmLm gives the pml icon. DataAcquirerModule and FreeExtModule give the ext icon. PmHmRef and ReferenceExtModule give the atm icon. Every branch picks the Black or White variant based on whether the theme is Dark. Further down, when an external module comes online in the meteorology version with the main view active, the code forces the range. If the controller's type is not DataAcquirerModule, it takes the first range of the module with that type from ControllerAPI.GetRangeInfo().

The problem is naming, not logic. The other view models name the same enum members PmH/PmZ1/PmA1, IntTwo/Sealevel/AtmosphericPressure, or INT/EXI_A/ATM_A. I am moving all of them to one set: Unknown, Controlling, PMH, PML, ExtA, ExtB, ATM, BPM and ATMRefInner. Here the mapping is IntPm to Controlling, PmHmAbs to PMH, PmLm to PML, DataAcquirerModule and FreeExtModule to ExtA and ExtB, and PmHmRef and ReferenceExtModule to ATM and BPM. I keep every branch body as it is. I considered folding the -1 case into Unknown. I leave it as a literal, because whether Unknown equals -1 still needs a look.

One subtle point is that this switch casts to int. Another file's comment now says several enum names share some values. If any two of the names I use in this switch share a number, the duplicate case labels will not compile. So I need to check that Controlling, PMH, PML, ExtA, ExtB, ATM and BPM are all distinct. For the meteorology block, I keep the same comparison and lookup, now against ExtA, so the module found stays the one that used to be DataAcquirerModule. The nearby comment about the data-acquirer module can stay as the description of what ExtA means here.

The remaining call sites in other files need the same treatment, and the enum definition has to end up with exactly these names. Tests should check that each module type gives the expected icon in both themes, including the PMH branch with a gas-source board. They should also check that the forced range selects the ExtA module's first range, and that nothing changes when no ExtA module is listed.